Every place in the client that shows an error popup or fetches a UI element has to cast MM_Client.UIManager to UIManager first. The global accessor hands back something too general to call ShowErrorPopup or GetElement on directly. The cast is repeated all over: training checks, skill purchase, fight invites, wager entry and more. That is noisy and easy to get wrong, and it breaks silently if the concrete manager ever changes. What we want is to call MM_Client.UIManager.ShowErrorPopup(...) and GetElement(...) directly. The popups shown and the checks that trigger them should behave exactly as they do now.

Today each guard in this file casts before calling ShowErrorPopup. There are three BIRD_IS_RESERVED checks on GetCurrentBird.isReserved, a NO_DOLLORS check when skillGain.OwnedProgress plus CurrentSelection is under 10, and a NOT_ENOUGH_FC check against GetFcForTrain. Each one writes ((UIManager)MM_Client.UIManager). The cast is there because the accessor's declared type probably doesn't expose the popup methods. The fix belongs at the accessor: MM_Client.UIManager should return something that offers ShowErrorPopup and GetElement. That could be the concrete UIManager type, or an interface that gains those members. I still need to check which one the project settles on and update that declaration. Once it's done, every call site can drop the cast.

I prefer this to adding a cached typed field or a helper in each class. A per-class helper would just move the duplication around. Fixing the type once removes it everywhere, and the compiler then checks every caller. The element-specific casts stay, such as ((InviteAFightSetupPopUp)...GetElement(...)), because GetElement still returns a general element. Only the outer UIManager cast goes away.

None of the conditions, error types or control flow change. The OnClickClear() calls and the early returns stay where they are, and so does the branch without OnClickClear. The same mechanical edit has to reach the fight-wager handler, the colony-fight checks, the wager-entry popup, and any other file that still writes the cast. After the accessor changes, a leftover cast would still compile, so I'll search for the pattern to catch them all. A test should confirm that each guard still shows its exact ErrorType and returns early. For example, a reserved bird should still get BIRD_IS_RESERVED and have its selection cleared, and insufficient FC for training should still get NOT_ENOUGH_FC.